Several in-game bugs need fixing. Losing the whole run never updates the high score, so a lost game's score is gone. Slow motion switches itself off after the camera looks at an activated generator, even though the player never turned it off. A mission with a turn limit fails one turn early: the countdown label promises a last turn that is never played. A party with only the third sortie slot filled breaks: picking that unit from its tray selects the wrong unit, and its completed research fails during its turn. Each of these should work, and a test should cover each one.

I'll start with the game-over path in GameMng. When a founder unit dies, the code replaces XmlSaveLoad.Game_Data with a fresh GameSaveData, increments GameLoseCount, and only then compares GameHighScore against Game_Data.Score. By that point the score belongs to an empty save, so the record can never rise on a loss. The fix is to do the lose count and the high-score comparison first and reset Game_Data afterwards. Guarding the comparison some other way would be more complicated and gain nothing. The test sets Score to 777 and loses the party. It then asserts that GameHighScore is at least 777. It uses "at least" because an earlier record may already be higher.

Slow motion comes next. The coroutine that moves the camera to a generator runs for about six seconds. At the end it sets CameraMovingCheck and then forces Time.timeScale to 1. That overrides the player's SlowCheck choice. It should restore 0.4 when SlowCheck is set and 1 otherwise. I'd rather restore from SlowCheck than save and restore the old timeScale. The coroutine may itself be what changed the timeScale during the look, and SlowCheck is the source of truth. In the generator test, I'll press SlowButton before the first activation. After the wait, I'll assert the timeScale is 0.4, then press the button again so the later activations run at normal speed.

The turn-limit failure for case 201012 checks TurnCount >= MissionFailTimer. That ends the mission on the turn the label shows as the last one. Changing the check to a strict greater-than lets that turn be played. The fail test already ends turns until the mission ends. It now also asserts that TurnCount equals MissionFailTimer + 1 when "Fail" is set. That pins the exact turn instead of only the outcome.

The lone unit in the last slot has two causes. In InGame_Button_Manager, tray three has a special branch for when FinalUnit[0] or FinalUnit[1] is -1. That branch probably maps the slot number onto the compacted PU list, which assumes one of the earlier slots is still filled. When both are -1, the unit is PU[0] and the mapping is off. I'll add a condition that FinalUnit[0] differs from FinalUnit[1], so the two-empty case skips that branch. I still need to confirm that the fall-through path then picks index 0. The test will assert that SelectUnitNum is 0. Separately, in PlayerUnitSkill the "01" research cases loop i from 0 to 3 over IngameMng.PU. With a single unit that indexes past the end. All three loops should run to PU.Count.

To set up this scenario, the Party helper has to leave slots empty. I'll let it skip null entries, since FinalUnit already starts as all -1. I'll update its comment to say that null leaves a slot empty. The new test places 2000101 alone in slot three and marks every UnitSkillList entry as research-complete, so the research code runs. It saves, opens the scene, and asserts there is exactly one PU. Then it selects tray three, checks the selection, moves six units forward, and ends the turn. It asserts the turn count reached 2 and that the unit moved more than 3 units.

Every test ends with Game.NoErrors(). That should catch the out-of-range exception from the skill loops even if the movement assertions pass.